The team-source edit timeline bridge adds hierarchy rows through a static-style extension call on the clips, so row building cannot be swapped, mocked or left out. Hierarchy row creation should go through the bridge's hierarchy assistant. When no assistant is present, population and clip addition should still work.

Today TeamSourceEditTimelineBridge calls Clips.AddHierarchyRows(AppliedFilters) during the filtered repopulation, after the superseded-filter check. OnClipsAdded calls clips.AddHierarchyRows(AppliedFilters) before base.OnClipsAdded, so the rows exist when the base processes the clips. Both calls are tied to the extension method. I want them to go through HierarchyAssistant.AddHierarchyRows(clips, AppliedFilters) instead, so the behaviour sits with a collaborator the bridge holds. I am not keeping a fallback to the extension, because that would leave two code paths.

HierarchyAssistant may be null, so I use null-conditional calls. In the repopulation path the result is discarded and a null is harmless. In OnClipsAdded, addedRows feeds later logic, so I coalesce to an empty array. That way the downstream code sees no rows instead of crashing. I still need to check where the assistant is assigned. Tests should pin down that the assistant receives the clips and filters before base.OnClipsAdded runs, and that a null assistant yields an empty addedRows.